When saving a keypad's partition assignment fails with an exception, the save method silently swallows it. The loading indicator may stay up, no error message appears, and the screen keeps showing an unsaved state. Failures should be visible to the user and leave the screen consistent.

The save method sets the KEYPAD_PARTITION item's Value on the selected keypad and awaits `_saveGeneralDevicesKeypadsUseCase.Execute`. If anything throws, the catch block is empty. That includes Find returning null when the key is missing. Since the loading dialog is probably shown before the try body, an exception leaves the spinner up. The user gets no feedback, and the in-memory `_keypadsWrapper` may already hold the new Id even though nothing reached the device.

I want the catch to mirror a proper failure path: call `CrossDialogsService.HideLoading()`, show `WordsAndPhrases.ErroAoGuardarConfiguracoes` for 3000 ms, then `await ReloadData()` so the view goes back to the real stored values rather than the half-applied change. I'm reusing the existing error phrase rather than surfacing the exception text. It still needs a check that ReloadData itself cannot throw out of the catch. The comment about the missing key should now say the exception is reported. A test should force the use case to throw and assert that the loading dialog is hidden, the error is shown, and data is reloaded.